The class that keeps animations running while the game is paused stores, for each tracked animation, how many seconds it still has to play. The list holding those values is called animTimeFlagList. That name suggests a marker or boolean, not a countdown, so readers have to rely on the nearby comments to work out what it means. Please rename the list so its name says it holds the time left for each animation. Behaviour must stay exactly the same. The goal is readability for whoever next touches this paused-playback logic.

The class keeps three parallel lists: animList for the AnimationState objects, animEndDelegateList for the callbacks, and a float list, animTimeFlagList. When an animation is added, through either overload, the float list gets anim.length - anim.time, and a comment says this is the time left to play. In the per-frame loop, each entry goes down by dt while anim.time goes up by dt. An entry below zero on a state that is not continuous (checked with isContinuousAnim) triggers onAnimEnd and removal from all three lists. So the value is a remaining-time countdown, and "Flag" hides that. The comments about negative remainders only make sense once you already know this.

I'll rename the field to animTimeLeftList everywhere it is used: the declaration, the two Add calls, the two RemoveAt calls (in the explicit stop path and the expiry path), the negative check, and the decrement. It is a private field with no access modifier, so the rename probably stays inside this class. I'll still search the project for the old name in case anything reads it by reflection or from a serialized reference. I considered adding a bigger comment instead of renaming, but the name is what readers see at each use, and the existing comment already explains the lists must move together.

Nothing in the logic changes. The < 0 comparison, the order of removals, and the break after a stop all stay as they are. The three lists must still be added to and removed from in lockstep, and the rename doesn't affect that. An existing test, or a quick check, should confirm that a one-shot clip ends and fires its delegate after its remaining length, and that Loop and PingPong states keep playing past a negative remainder.